When a list window whose filter drop-down was open gets closed, and the next list window's drop-down is then opened, an error fires during disposal. On Mono such an error ends the whole program. Closing and reopening these boxes should produce no error at all.

The resizable pieces inside the CheckBoxComboBox popup override WndProc and assume a parent is always present. The outer control casts Parent to Popup and calls ProcessResizing on it. The inner list reaches two levels up through Parent.Parent. Mono still sends messages while the control is being disposed, and by then there is no parent. The unconditional member access therefore throws, and Mono treats an error thrown from a message handler as fatal. The simplest fix is to make both lookups null-conditional. With no Popup above, the message simply falls through to MyBase.WndProc. I prefer this to catching the error or unhooking handlers on dispose, because a parentless message needs no resizing logic at all.

The test should copy the real sequence. It should create a form with a box, open the drop-down, pump messages, and dispose the form, then do the same for a second form. Any exception caught through Application.ThreadException should fail it. The demo program should also show handler errors instead of dying.